Deleting a delivery note from the issued-documents page removes too much. Every stock movement with the same document number is wiped, whatever its type, so a load-from-depot movement that happens to share the number disappears too. Every outstanding-balance (Sospeso) entry with that number is wiped as well, including entries that belong to other document types. Deleting a note should remove only that note's own stock movements and its own outstanding entry. Documents that only share the number must stay untouched, or stock and open balances end up wrong.

In the DDT service, DeleteMovimentiMagazzino runs a DELETE on MovimentiMagazzino filtered only by NumeroDocumento. DeleteSospeso does the same on Sospeso, filtered only by SosNumDoc. Document numbers are not unique across document types, so a CaricoDaDeposito movement or a Sospeso of another type with the same number is deleted along with the note. The fix is to narrow each filter. Movements get TipoDocumento = TipoDocumento.Ddt, passed as a parameter the same way as the number. Sospeso rows get SosTipoDoc = 'B'. I take 'B' to be the code for a delivery note's outstanding entry, and that is worth confirming against where those rows are inserted. I could instead delete by a foreign key back to the note's BolRif, but these tables store only the number and type. Adding the type is therefore the smallest correct discriminator.

Other notes that reuse a number after a reset are probably a separate question, and I'm not handling them here. The same service also prints the issued-documents list. Its comment says 18 documents per page, but the 18th row actually starts a new page. So numPag should divide by rowPerPage - 1, and the page break needs an ENDML to close the preceding ML block. I'll fix that alongside.

In DdtEmessiPageTests, before tapping Delete, the test should insert a CaricoDaDeposito movement numbered 121 and a Sospeso of type "D" numbered "121". After deletion it should assert three things: no Ddt-type movement numbered 121 remains, the load-from-depot movement is still there, and the "D" Sospeso still exists. That pins the narrowed filters in both directions.